The deploy tasks and their helpers are hard to read. Locals carry throwaway names such as `versionServiceNamesX`, `sa`, `q`, `pr`, `l`, `pasw` and `ports1`. Tuple members are reached as `Item1` and `Item2`, so it is unclear what each member holds. Some locals are created or destructured and never used. I want the status, stop-other and restart code, along with the service helpers, to use descriptive names and drop the dead values. Behaviour must not change. This is upkeep so the next person can follow the service-lookup logic without guessing.

In `StatusTask` the service lookup filters the cached service list with `x.Item2` but orders and reads it with `x.state` and `x.name`. So one tuple member is anonymous, and the result variable's name, `versionServiceNamesX`, says nothing about it being the single best match. I'll call it `matchingService` and compare against a named `artefact` member. That only compiles if the tuple returned by `GetAllServicesCached` names that element `artefact`, so that signature probably needs a look too. To stay consistent, the second element of `ISystemServiceAbstraction.GetAllServices` becomes `Artefact` instead of `Name`, since it holds the artifact, not a name. The `GetWindowsUsernames` tuple likewise needs named members so callers can use `username` in place of `Item1`.

Some values are dead. The `PerformanceCounterCategory("Process")` local is never read, and as far as I know its constructor only stores the category name, so dropping it should not change the performance-counter path; I'll confirm that. In `StopOtherTask`, `properties` from `ParseArtifactName` is unused and becomes a discard. The other changes are plain renames: `sa` to `serviceAbstraction`, the WMI and port helpers' `q`, `pr`, `l`, `processid`, the extension parameter `o`, and `user`/`pasw`. In the parent-directory code a temporary `f1` goes away.

Nothing should behave differently. The no-match case stays as before: `FirstOrDefault` on a value tuple still yields a null name and default state. A test or manual status run should show the same service name, state, process name and ports as now. StopOther should still skip services whose canary level differs, and restart should still only call `RestartService` when the service is running.